Several drawing tools each keep their own copy of the same logic. One copy finds the topmost visible object under the cursor, and another builds the stroke paint for the live preview. The copies already differ in small ways, and fixing one leaves the others behind. The tools should share one behaviour so the lookup and preview look stay consistent across tools.

Two tools each define a private ObjectAt. It walks the visible layers in Drawing.Drawing, flattens their children, reverses the order so the topmost comes first, and returns the first hit within HitTolerance. The two versions are identical except for form. Two preview renderers also build the same SKPaint inline: default stroke colour, stroke style, antialiasing, and a width of at least 1/scale so a zero or thin default stroke still shows as a hairline at any zoom. I'm moving both into the tool base class next to Snap, because every tool already derives from it and reaches Drawing and HitTolerance there. ObjectAt becomes a protected instance member. The paint helper becomes a protected static method that takes the scale, since it needs no tool state. It returns a new paint each call, so callers still dispose it with using.

The base class then needs System for Math.Max and System.Linq for the query. The two private ObjectAt copies and the inline paints must go, or the subclasses will hide the base member. A test should check that an object on a hidden layer is skipped, that the topmost of two overlapping objects wins, and that the preview width never drops below 1/scale.